The vendor record on the client has no place to hold the vendor's WIC identifier with FNS. Staff cannot see or keep that identifier alongside the vendor's other details. The vendor needs to carry this value the same way it carries its other fields, including when a vendor is copied for editing.

Today cVendor holds the vendor's fields in private backing members, such as _GeneralStorePhoneNr, _GeneralStoreAreaCd and _RemoteIssuerIn. Each one is exposed through an Overridable property. CloneMe copies each member into the clone before copying the child lists. There is nothing for the FNS WIC identifier, so the value has nowhere to live on the client object. It is also lost on any clone, and the edit screens probably work on clones. I add a String backing field and an Overridable FNSWICID property in the same style as the neighbouring properties, with a short summary. It goes next to RemoteIssuerIn. I use String rather than a number because identifiers may carry leading zeros or letters. Nothing in the class validates it, so Nothing stays a valid value.

The risky part is CloneMe. A new field that is not copied there is silently dropped, so I assign clone.FNSWICID alongside the other scalar copies. The translator or mapping between the service contract and cVendor probably also needs the field, and I still need to check that. A test should set FNSWICID, including Nothing, call CloneMe, and check that the clone carries the same value.